The purchase tests in ShopTests and PanelTests each set AndroidJavaObject.TestPaysAnswerPaid and wrap the confirm step in their own try/finally to clear it again. I want that repeated wrapping gone. The tests should just set the flag and rely on one shared per-test reset, so the purchase steps read plainly and no test leaks a paid answer into the next.

Today each purchase test, such as the 20元 hero pack, the 15元 item pack and the VIP buy, sets the static TestPaysAnswerPaid to true. It then presses "queding" and runs "wait 40" inside a try, and sets the flag back to false in a finally. Because the flag is static, the reset matters: a leaked true would make later tests see a paid answer. Copying the same cleanup into every test is noisy and easy to forget in the next one. I'll reduce each site to setting the flag, pressing, waiting and asserting, with a short comment saying it is reset after each test.

That comment is only true if the shared GameTest teardown clears the flag. I still need to check that, and add the reset there if it is missing. A teardown also covers a failed assertion partway through. One side effect is that the flag now stays true for the rest of each test. In the ShopTests case that includes the check that "quan" has left the screen and the Saved checks, and PanelTests goes on to check the Reward text and Up(13). None of these steps look like they raise a second payment prompt, but I should confirm that. If tests ever run in parallel, shared static state would be a problem either way. A useful test is one that sets the flag, followed by another that asserts the flag starts false.